Reading an assembly for the table goes wrong in several cases. A part with no bodies can break the read for its parent, so its siblings go missing. A drawing the user already has open is not handled like one the add-in opens itself. When IsIgnoreAssembly drops the assembly rows, a weldment part that becomes a root loses its cut-list rows. The wanted outcome:

- An empty part shows blank sizes.
- Its siblings are still listed.
- An open drawing is read and stays open.
- A weldment root keeps its cut list.

Today GetChildData wraps the whole component loop in one try/catch. Any failure on one child is logged and ends the walk of that parent, so later siblings never appear. A part without bodies is the case I expect to fail. GetModelBox probably gives null for it, and the "$包络尺寸" branch formats arr[0] straight away. The size properties like "$长" probably use the same box. The fix moves the try inside the loop, so the failure is logged per component. It also turns a null box into an empty string. My test builds an assembly 机座 with an empty part 空件 and a shaft 轴. It checks that both children are listed in order and that 空件's "$长" is "". Catching the null is cheaper and clearer than guessing at zero sizes, and a blank cell is what users should see.

For drawings, the lookup that finds the model's drawing returns null with need_close false when the document is found open but fails the inner check. In that case the read treats it as if no drawing existed. I want it to return that open document with need_close false, so it is read but never closed. The test extends the sheet-size test. It opens 底座's drawing with OpenDoc6, activates the assembly again and re-runs Init. It asserts "A2" is still read, and that IGetOpenDocumentByName2 returns the same instance, which shows we did not close and reopen it.

For IsIgnoreAssembly, dropping the top assembly makes every first-level child a root. The current code merges the roots and returns without descending when there is more than one. So a weldment part under 焊架组 never gets its cut-list children merged. The comment says this directly. I will merge the roots and then still descend into each one. The test puts 焊接架 in 焊架组, reads with IsReadWedPartProp and IsIgnoreAssembly, and asserts that the cut-list row under 焊接架 has RefCount 3.

The drawing cache also needs a look. CacheDrawings hands back the same object to every parent, so Count leaks across parents. Each hit should return a copy counted from 1. A disk-cache hit must still record need_close, so a drawing the add-in opened gets closed. Disk reads and writes to a shared cache file should take the same lock.